The API tests only post plain ASCII message text, so nothing checks that non-ASCII characters such as German umlauts and ß survive being posted, stored (both plain and AES-encrypted) and shown again on the message page. Users write in many languages, and a garbled message is useless. The stored and encrypted paths should each be tested with accented text.

Today PostedMessageIsStoredAndItsLinkOpensIt posts "Stored text" and the AES case in the settings test posts "AES text". Both then just search the raw page HTML for that string. Plain ASCII can't reveal an encoding fault anywhere along the path. That path runs through the request body to the database, through encryption and decryption, and into the rendered page. So I want both messages to carry non-ASCII text, and "Grüße" covers an umlaut and ß. If the API or the AES round trip mishandles UTF-8, these assertions should fail.

Adding the characters brings a catch. The page probably HTML-encodes the message, and it may well render ü and ß as character entities. A raw Contains check would then fail even when the data is correct. So I decode the page with WebUtility.HtmlDecode before checking, which compares the text a user actually sees rather than how it happens to be escaped. The same decoding does nothing for the comma, since it needs no escaping.

The file probably needs an Imports System.Net for WebUtility if it lacks one. If these tests fail, the fix belongs in the posting or decryption code, not in the tests.